The digital pin visualization does not work properly during a debug session. Its display never refreshes while values arrive. The reset and theming that should happen when debugging begins never run. Drawing the initial "waiting" text depends on the host's runtime package, so it can fail when that package is not set. The tile layout can also pick the wrong number of columns or rows for some window sizes. I want the control to refresh continuously, reset and theme itself at the start of debugging, draw its placeholder text without needing the package, and lay out its squares correctly.

Right now the constructor sets UIRefreshTimer.Interval to 50 to override the designer's 120, and it also sets Enabled to false with a comment saying the timer stays off. Nothing I can point to turns it back on, so the paint loop that draws new values probably never runs. The simplest fix is to keep the 50 ms interval and enable the timer right there in the constructor. The paint path already guards on iMode and refreshRequired, so ticks that arrive before any data should only repaint the placeholder.

In onDebugStateChanged the theming and reset block is under the MicroDebuggerStates.DEBUGGING case. I think the state that marks the start of a session is DebugStart, so the block belongs under that case. I still need to check which states the debugger actually raises and in what order. When the case fires, initTheme has to run before the reset repaint, which the existing comment already requires.

The waiting text is drawn with a brush built from VMRuntimePackage.ThemeColorToolWindowForeground. VMRuntimePackage is accessed dynamically, so when the host opens the control without a package, as a test harness probably does, that access probably throws during the very first paint. I'll use the control's own ForeColor instead. That is likely set by theming anyway, and it is what the newer visualizations already use.

getSizeOfSquaresInRect computes n * x / y and n * y / x in integer arithmetic before taking Math.Sqrt. The truncation can push the result below a perfect square and give one column or row too few. For example, a true value of 9.5 truncates to 9, which gives 3 instead of 4. Casting n to double fixes both expressions. The worked example in the comment (x=280, y=60, n=16) still comes out at 9 columns and 2 rows, so only the quotients in the comments need correcting: "74" to 74.7 and the "3" in 960/280 to 3.4. A test should cover that example giving 30x30 tiles, plus a size where truncation previously changed the ceiling. It should also check that the control opens and paints with no package, and that values repaint after a DebugStart state change.